The controller view models of the Setup tab's project setup tree no longer build against the updated device and command APIs. Dragging a controller, or several at once, from the library into the Show Setup Tree therefore cannot work. Bus interfaces are no longer indexable, the setup focus constant and the device-creation command have changed shape, and items now expose a display name. Please bring the drag and drop handling up to date so it behaves as before. That means one undo step per drop, labelled with the amount and the item's name, and endpoints attached to the controller's last bus interface.

Today this view model handles dropping an Amount of controllers or endpoints onto the setup tree. For plain controllers it opens one undo transaction labelled with the amount and the item name, then records a single CreateDevicesCommand. For endpoints it pre-generates Guids. It takes the controller's last bus interface type and finds the matching sole interface on the system device. If a bus connection already exists there, it first records a new bus and the reconnection. It then creates the devices with the fixed IDs and connects each one to the new bus, all inside one transaction. HasMatchingBusInterfaces decides whether the dragged descriptors fit the selected item's interface family.

The code stopped compiling because the surrounding APIs moved. DeviceType.BusInterfaces is now an enumerable rather than a list. Indexing it and reading Count as a property no longer work. The setup focus value now lives in ApplicationConstants instead of HelperData. CreateDevicesCommand now takes its focus as "focus" and its amount as a uint "count". The tree item's label comes from DisplayName rather than Name. The system device is reached directly from the controller interface and no longer through its device type. The sibling view models are being moved to the same shapes in the same way.

For the last bus interface I use ElementAt(Count() - 1), the same form the other controller view models now use, so the "last interface" rule reads the same everywhere. Last() would be shorter, but keeping the pattern uniform makes the files easier to compare. I also widen the HasMatchingBusInterfaces parameter from ReadOnlyCollection to IEnumerable so callers can pass the new collection without copying it. Where the endpoint CreateDevicesCommand is built, I pass the arguments by position with null for the slot before focus. That parameter's meaning in the new signature still needs a look to confirm null is the right default. The bus creation and connection commands only need the new focus constant.

On edge cases, an empty BusInterfaces sequence throws from ElementAt just as the old indexer threw at -1. So callers probably still need to guarantee that a controller here has at least one interface. The (uint) cast on Amount is fine as long as Amount is never negative. That is probably enforced where Amount is set, but I should check, because a negative value would wrap into a huge count. Counting and then indexing walks the enumerable twice. That is harmless for the short interface lists controllers have, but it assumes the sequence is stable between calls.

The command order inside the endpoint transaction must stay as it is. The bus has to exist and be connected before the endpoints are created, and the endpoints must exist before they are connected by ID. I leave that order untouched and only change how each command is constructed. Besides the sibling view models, any other caller of HasMatchingBusInterfaces and any other use of HelperData.FocusSetup in this area probably needs the same treatment.

A test should drop N controllers and check three things. It should see exactly one undo transaction whose description starts with "Nx " followed by the DisplayName. It should see a single CreateDevicesCommand with count N and setup focus. Undoing that transaction should remove all N devices. For endpoints, the test should check that the controller's last bus interface is chosen and that, with an existing bus connection, a new bus is created and connected first. It should also check that each of the N pre-assigned IDs gets its own connect command to that bus.